Each device needs a stable identity and a persisted config. Today, when a device starts with no config file, it has no stored defaults and no device ID to keep across restarts. On first start it should write a config file with defaults and a fresh device ID. Later starts should reload that file unchanged, including any edits the user saved.

The test file already covers engine rules like the schedule resolver, where restart persistence is checked by building a new LocalScheduleResolver over the same directory. I want the same guarantee for device configuration in PrivaTia.Config: DeviceConfig.Load(path) should create any missing parent directories and write a file when none exists. It should generate a GUID DeviceId and fill in defaults: an empty ServerUrl, the role "audio" and a GlobalSpeed of 1.0. Save() should write changes back to the path it was loaded from. The important edge case is that a later load must never regenerate the ID, or the server will see a new device after every restart.

The test should use a fresh temp directory with a nested, not-yet-existing "CalsaLia" folder so directory creation is exercised. It should check that the ID parses as a GUID, that the file exists right after the first load, and that the defaults hold. Then it sets AccountName, saves, reloads, and asserts that both the ID and the name survive.